The XBRL definition linkbase writer always emits an order attribute on arcs, even when no sequence is stored (it comes out empty). It also never marks has-hypercube arcs (all/notAll) with the context element. That makes dimensional taxonomies invalid. Output should be valid XBRL Dimensions.

The arc template currently writes the closing quote of xlink:to and then unconditionally writes order='…' from this.order. When an association has no sequence, the order is probably an empty string, so the writer produces order='' on the arc. That is not a valid decimal. Separately, XBRL Dimensions requires xbrldt:contextElement on arcs with the all or notAll arcrole, and nothing writes it. I make order conditional, using the same IsNullOrEmpty guard already used for preferredLabel. I emit contextElement='segment' when arcrole equals the all or notAll URI. The xbrldt prefix must be declared on the linkbase root; that probably needs checking elsewhere.

The test data's Sequence becomes nullable so an association can have none. A cash-to-table arc with arcrole 3 and no sequence should appear as an all arc. The test must check three things: that arc is in the definition output, it has no order attribute, and contextElement equals segment in the xbrldt namespace.